Event-source type checks across the UI compare Common.EVENT_SOURCE_TYPE against bare 0 and 1. Nothing in those tests says which value means direct device logging and which means the event manager. This makes the branches hard to read and easy to get wrong. Every check should name the mode it means.

In this file, two branches test Common.EVENT_SOURCE_TYPE == 0. The first sits in the path taken when the current type differs from EVENT_APPLY_SOURCE_TYPE, and there type 0 calls m_oFrame.EmSocketClose(). The second picks per-device configuration with host and port when the type is 0. Otherwise the whole list goes to the event manager. From the surrounding code and a log message reading "type이 cm이다", 0 probably means CM (device-direct) and 1 means EM (event manager). I want named constants, EVENT_SOURCE_T_CM and EVENT_SOURCE_T_EM in Common, rather than an enum. An enum would change the type of EVENT_SOURCE_TYPE and touch every assignment.

The constants must keep the values 0 and 1 so behaviour does not change. Stored settings and the login default, which I am switching to the CM constant, still need to line up. Some checks use "== 1" and others "== 0", so any other value falls to different sides depending on the site, and I keep that as it is. The sibling files in events, tools, login, system and device get the same swap. A test should confirm the constants are 0 and 1 and that both branches here still pick the same paths.